The command-line driver for the game cannot open the mine-unlock message. Testers need a command that opens it for a given mine, reward and unlock time, so the view can be exercised by hand and from tests. The help text should list the new command too.

The driver's Program switches on the first word of each input line. It handles tap, escape, drag, wait, notifications, hourglass and pause, and any unknown word prints a usage line naming those commands. Nothing there can open the new mine-unlock view. That view needs a MineUnlockDatapack built from a mine id, a diamond reward, the minutes until it unlocks, and a close action. I am adding a "mine" case that parses the remaining words as integers and pushes the view with LayerManager.Instance.AddLayerOnTop, the same call the tests use. For the close action I pass something that writes to the console, so a manual run shows when it fires.

Parsing stays as simple as the other commands. Fewer than three numbers, or a word that is not a number, will throw rather than print usage. I accept that for a developer tool. The default usage text also has to list "mine ID REWARD MINUTES". The tests open the view directly, so they do not depend on this command. Checking it by hand is enough: the reward and time texts should show, and the close message should print once.